Several local variables across the codebase have cryptic, misspelled or misleading names, such as cmpldEvent, main2, item1, serverMOde and a query result called task. They make the code harder to read and maintain. They should be renamed to say plainly what they hold, with no change in behaviour.

In this file the bar's setup builds a ManipulationCompleted delegate and stores it in a local called cmpldEvent. When it fires, the delegate clears IsInManipulationPropertyKey on BorderCnt, decomposes the final render transform into a Transformation2D to store as the manipulation data, and marks the event handled. The local is then passed to InsertRouteEventHandler at index 0 so it runs ahead of other handlers. The abbreviation is hard to read and does not say what the delegate is for. I rename it to manipulationCompletedHandler and update its single use in the InsertRouteEventHandler call.

The same cleanup applies elsewhere. main2 becomes testWindow, httpRequest (which holds an HttpClient) becomes httpClient, item1 becomes logLine, serverMOde becomes serverModeKey, and task (an awaited result, not a Task) becomes query. Every rename is local, so nothing outside each method can depend on these names. Because behaviour is unchanged, existing tests only need to keep passing and no new test is required. A build should confirm no reference is missed.